This prompt's validation throws CMException with bare numeric codes: 1404 when a required value is missing, 1405 when a selected value is not among the options. The numbers say nothing about their meaning and can drift from the shared error catalogue. Each code should be referenced by a meaningful name, with behaviour unchanged.

The validate method here handles three cases. A null value raises 1404 when Required. A String or Object[] value that is required but empty also raises 1404. An entry that is non-empty but matches neither a key nor a value in options raises 1405. Other prompt classes and the request layer are being moved to CMErrors names at the same time, such as VALIDATE_REQUIRED, VALIDATE_INVALID_SELECTION and SERVER_BAD_HTTP_RESPONSE_CODE. So I'll replace 1404 and 1405 with CMErrors.VALIDATE_REQUIRED and CMErrors.VALIDATE_INVALID_SELECTION. I won't add private constants in this class, because then the codes could drift apart between classes.

The exception codes must stay numerically the same, so the message lookups and any callers that compare codes keep working. I still need to check that CMErrors holds 1404 and 1405 under those names. I also need to check whether this file needs a using alias for CMErrors, as another prompt file does. A test should confirm the thrown codes: a null required value, an empty array, and a value not in the options.